The settings model fixes the server address to a single hardcoded value, and its setter silently discards assignments. A configured or test server can't be used. The server URI should be a real settable setting. The settings file should also compile against the current namespaces.

Right now the settings class, which lives in DoDaWord.Common.Model, has a ServerUri property that always returns a fixed hardcoded address. Its setter has an empty body, so anything that assigns the URI, such as deserialized settings or configuration code, is silently ignored. I want ServerUri to be a plain auto-property so a stored or configured value actually takes effect. Callers that relied on the implicit default will now see null or whatever was set, so I probably need to check where the URI gets initialized and make sure a sensible value is supplied before the web API client uses it.

The file also has static usings that point at DoDaWord.Common.Game, DoDaWord.Common.GameMgr and DoDaWord.Common.HighScore. These types now live under DoDaWord.Common.Model, as other files already reflect. I'm retargeting Game and GameMgr to the Model namespace and dropping the HighScore import, assuming nothing here still needs it. A test should assign ServerUri and read the same value back.